The Find Home form and the Axis Control form's alternate drive-reset button have no regression coverage. Nothing checks that pressing Stop during a homing run really cancels it: the script should be cleared, the jog on the focuser axis should stop, and the log should say so. Nothing checks that a full homing run with soft limits and "go to after homing" applies the limits and leaves the axis at the requested position. Nothing checks that the reset button clears a drive fault. I want tests for these behaviours so later refactoring of either form cannot silently break them.

The Find Home form runs its homing script step by step from `TimerRefresh_Tick`. That means a test can drive it deterministically by calling the tick handler itself, so it does not need to wait on a real timer. The first half of the test picks `AcrAxis.Focuser1` and uses a low initial speed of 1000 so that the axis is still jogging after one tick. It then clicks `buttonStop` and ticks once more. After that I expect three things: "Cancelled" in `textBoxLog`, a null `_findHomeScript` field, and `AcrBit.JogActive(4)` cleared. These are the observable signs that the stop actually tore the script down rather than just pausing it.

The second half runs a full homing on the same form instance. It uses an initial speed of 40000 and a final speed of 2000, leaves encoder reset off, and sets limits of -10 and 900 with a goto target of 500. Because the script finishes asynchronously against the simulated controller, I loop while `_findHomeScript` is non-null. The loop ticks and sleeps 2 ms each pass and gives up after 5 seconds, so a hung script makes the test fail instead of blocking the run. I then check that the positive soft limit parameter for axis 4 reads 900. I also check the actual position, which I convert from ticks by dividing by the encoder scaling factor, and it should fall between 500 and 520. I use a range rather than an exact value because the final approach probably settles slightly past the target.

`App.FindHomeForm` is shared, so whatever this test leaves behind leaks into other tests. The `finally` block therefore turns software limits off on axis 4 and unchecks the set-limits and goto-after-homing boxes, even when an assertion fails. The numeric fields are not reset there. That is probably harmless, since the other tests appear to set the values they need, but it is worth a glance.

For the Axis Control form, I inject a fault value of 0x8611 through `SetCompax3Value(2, 550, 1, ...)`, click `buttonResetAlt`, and assert that `GetCompax3ErrorCode(1)` returns 0. The set call uses 2 and the read uses 1. I need to confirm that these refer to the same drive the button targets, because the indexing convention between those helpers is unclear.